The PWT carrier classes (package shipper, cancel handler and carrier module) are hard to work on. They derive from base types and call members whose names are short and unclear, such as gx, gC, gE, ha, gY, bkZ.da, aMz, biA and bkB. That makes it hard to tell what a call does or what a response field means. These classes should use the descriptive names of the shipping framework and the PWT client, so they can be read and reviewed. Rating, shipping, cancelling and label retrieval must behave exactly as they do today.

Today PwtPackageShipper derives from gx and reads the shipment and package through gC and gE. It rates in ha() and writes carrier results in gY(mT, mG). It submits through bkZ.da, checks aMz on the response and throws bfn(biA) on failure. On success it copies bko into both rates, bjR into the tracking number, Nm into the zone, and bkj plus "," plus bgv into the route code. It compares bkm against the stored permit holder name and saves the label from bkB and bkE. The logic is fine. The problem is that almost none of these names say what they are, and the neighbouring rater, scan-form closer and table rater are being moved to readable names at the same time. This file would then be the one place still using the old vocabulary.

I will rename in place against the descriptive framework and PWT client API, and leave the control flow alone. The base classes become PackageShipper, PackageVoider and CarrierModule. The overrides become GetRate, ApplyCarrierResults, Process, GetPackageShipper, GetPackageLabel and so on. Response fields become IsSuccess, ErrorDescription, TrackingNumber, Zone, CarrierRoute, PermitNumber, PermitHolderName, LabelBytes and LabelContinuationBytes. I also need a using for EllaVel.Shipping.USPS.Pwt. I could add local wrappers or aliases over the old names, but the overrides must match the base signatures anyway. Renaming directly keeps the class one-to-one with what it overrides.

A few spots are more than pure renames and need care. The site lookup is now qualified as at.dD.dK.eA, which probably matches the other files where the old `at` alias is going away. TotalPostage seems to be a different type from the old bko, since I wrap it in Convert.ToDecimal for both rates. I still need to check its declared type and what happens when it is empty or null. Company lookup changes from dD.dK.dQ to ManagementApi.GetCompanyFromDatabase(). I should confirm this returns the same company and does not change caching or cost on every ship when the company address is used. The ShippingDocumentTBL calls (SaveDocument, RemoveDocument, getDocument, getDocumentExpiresAtTime) must keep the same argument order.

Ordering rules must not move. A failed transaction throws PwtApiException before any result, mapping or label is written. The route code keeps carrier route first, then permit number, joined by a comma, because readers split on it. The permit holder mapping is only updated when the name differs. In cancel, a failed call still throws WeltaZoInstructionException with code 900 and keeps the label, and the finally block still calls base.Process. SignatureOption keeps Signature Confirmation ahead of Adult Signature Required and otherwise returns None.

Some things remain. The summary on GetPackageLabel still mentions bgC, which should now refer to ShipSats. cT(qZ) returning UspsRuleSet keeps its unclear name; renaming it probably depends on other code. Callers of the renamed members elsewhere in the project also need checking, since those other files change too.

Tests should check several things. A successful response gives a ship weight from the calculated rate, equal published and negotiated rates from TotalPostage, the tracking number, and a route code in "route,permit" order. A failure response throws and leaves the results untouched. A changed permit holder name updates both the in-memory properties and the stored mapping. Returned label bytes are saved with the expiry offset. In cancel, base processing runs even when the client throws. For labels, a missing label yields the expiry-based or not-found error.